In ActorInforBox, the local variable that holds the formatted text for `_levelText` is named `_iventorValue`. That name reads like a typo and says nothing about what the value is. It should get a descriptive name so the display code is easier to follow and maintain. Behaviour must not change.

The info box builds the text for `_levelText` by formatting entry 7 of `ActorValue` for the actor id, preceded by a newline. It keeps that text in `_iventorValue`. Next to it sits `_skillValue`, which holds the duration text for `_skillText`. The name `_iventorValue` is unclear, and it makes the two values harder to tell apart. I'm renaming it `_skillTextValue`, which describes the formatted text it holds. This is part of a wider cleanup that is also replacing placeholder names such as `_`, `_diaob` and `poisitive` in other scripts.

This is a pure rename. The variable is local to the method and, as far as I can tell, is used only at its declaration and at the assignment to `_levelText.text`. Both places change, and no other code should be affected. The format string, the star textures, the per-level duration text and the buy button stay as they are. There is nothing new to test. A check only needs to confirm that the project still compiles and that the info box shows the same level and skill text as before.